The library's code still sits under the old root namespace `ZalvaNix`, and its enumerations sit under `CALRETECEnums`. Neither name matches what the project is now called. Anyone using the library, or reading it, sees names that no longer fit, and the mismatch makes references across the codebase confusing.

Move the whole library to the root namespace `P2ADataLinq` and the enumerations to `P2AEnums`, including the sub-namespaces (`Data`, `DataModel`, `Speech`, `Data.FltPlan`, `Helpers`). Controller assignment, type mapping and everything else must behave exactly as before. Only the names change.

`ATCMgr` currently declares itself in `namespace ZalvaNix` and imports `ZalvaNix.Data`, `ZalvaNix.DataModel` and `ZalvaNix.CALRETECEnums`. Nearly every enum use in it is written as `CALRETECEnums.ATCCtlrType.X`. This covers the `AssignController` switch, the per-role wrappers such as `AssignGroundController` and `AssignCTAFController`, `GetStandardControllerType` and `GetMultipleControllerEquivalentTypes`. `GetStandardControllerType` even spells out the full name `ZalvaNix.CALRETECEnums.ATCCtlrType` as its return type. A few case labels, such as `ATCCtlrType.Info_Twr`, `ATCCtlrType.Info_FIS` and `ATCCtlrType.ClearanceDelivery`, rely on the using directive and are left unqualified.

The need is purely one of naming. Once the enum namespace becomes `P2ADataLinq.P2AEnums`, every partially qualified `CALRETECEnums.` prefix and every `ZalvaNix.` reference stops resolving. So I update the namespace declaration, the usings and each qualified reference in this file. The unqualified `ATCCtlrType` uses keep working through the new `using P2ADataLinq.P2AEnums` and the enclosing `P2ADataLinq` namespace, so they can stay as they are.

`VoiceMgr` points to a lighter option. It aliases `CALRETECEnums = ZalvaNix.CALRETECEnums`, and I could keep the old short name by pointing such an alias at the new namespace. That would shrink this file's churn to the usings, the namespace declaration and the fully qualified return type of `GetStandardControllerType`. However, it would leave the retired name in the source and keep future readers guessing which name is current.

I prefer to rename the qualifiers outright so `P2AEnums` is the only name in use. The alias in `VoiceMgr` becomes `P2AEnums = P2ADataLinq.P2AEnums`. It is probably redundant inside the `P2ADataLinq` namespace, but harmless. I keep the existing qualification style rather than also stripping prefixes to bare `ATCCtlrType`, so this stays a mechanical rename that is easy to review.

None of the logic should move. The center-before-null-airport check, the single-versus-multiple controller branches, and the CTAF → UNICOM → Info_FIS → MULTICOM fallback in `AssignCTAFController` all stay the same. So do the `OnGround` handling for `Twr_Apr`/`Twr_Dep` and the radar mapping against `GPSFltPlan.DepartureAirportICAO`.

The pre-existing unguarded `AssignedController.Airport.IcaoCode` dereference is outside the scope of a rename, and I leave it alone rather than mixing behavioral edits in.

The rename has to land across the library at once, or nothing compiles. That includes `RouteFinder`, `Airport`, the `FltPlan` partials, `STAR`, `TaxiRoute` and `Controller`. In `Controller`, `using static ZalvaNix.CALRETECEnums` becomes a plain `using P2ADataLinq.P2AEnums`, which is consistent with `P2AEnums` being used as a namespace elsewhere; I should confirm that still compiles.

A couple of files also drop imports of `HelperLibrary` and `ZalvaNix.Utility`. I need to check that nothing in them still relies on those. Callers outside the library that import the old namespaces will break and need the same update.

It is also worth checking whether any persisted data embeds CLR type names, for example JSON written with type-name handling, since the namespace change could affect reading it back. That needs a look rather than an assumption.

For tests, the main requirement is that the whole solution builds with no remaining `ZalvaNix` or `CALRETECEnums` references. Beyond that, existing behavior should be pinned. `GetStandardControllerType` should map a spot check of inputs the same way, with `Clr_Gnd_Twr` going to Tower and `ASOS` to ATIS. `AssignCTAFController` should still pick the first available role in the same order, and `AssignController` with `Center` should still succeed without an airport.